The field-definition design code in the DSDefine namespace is still written against the old metaclass API. It uses TField.FieldClassRef, casts to Delphi.System.ClassRef, goes through GetMetaFromObject when it reads from the registry, and hooks RegisterFieldsProc with a TRegisterFieldsProc delegate. The runtime side has since moved to the renamed class-reference types, so this code no longer matches what the Db and Classes units expect. It needs to follow that API so that field classes can be registered, listed and looked up by name at design time as before.

The unit keeps a lazily created TList called RegisteredFieldClasses. RegisterFieldClasses adds each field class that is not already present and passes it to RegisterClass. ClassNameNoT shortens a name such as "TIntegerField" to "Integer". FindFieldClassByName walks the list and compares a name, case-insensitively through CompareText, against both the full class name and the shortened one. Every signature uses TField.FieldClassRef, and reading an entry back calls Delphi.System.Unit.GetMetaFromObject before the cast. InitializeDefineFields wraps RegisterFieldClasses in a TRegisterFieldsProc delegate.

The runtime now exposes the field metaclass as TField.FieldClass and the generic class reference as ClassReference. The registration hook takes a Vcl.Db.RegisterFieldsHandler. Other callers in the same namespace already need TField.FieldClass: the form that fills FieldTypeList through ClassNameNoT, GetFieldClassFromText, SetFieldClass and the FieldClass property. The registration unit also builds its field array from TField.FieldClass values. With the old names, this unit would stop compiling against them.

I swap the types one for one and keep the logic the same: duplicate filtering, the null or empty guard, the do/while loop over the list, and the double name comparison. The cast passed to RegisterClass becomes ClassReference. In the lookup I drop GetMetaFromObject and cast the list item directly with "as TField.FieldClass". The list now stores the class reference objects themselves, through "FieldClasses[I] as object", so the direct cast should hold. I could keep a meta-lookup helper instead, but that would mean hunting for a new-API equivalent when the stored object already has the right type. I should still check that nothing else puts raw objects into RegisteredFieldClasses, because a failed "as" quietly yields null. ClassNameNoT would then hit TField.ClassName(null), so I need to check how that call behaves with a null argument. For the delegate, I need to confirm that RegisterFieldsHandler accepts a params TField.FieldClass[] signature. The TAliasType(typeof(TFieldClass)) attributes stay as they are.

Edge cases: FindFieldClassByName still uses RegisteredFieldClasses without a null check. If nothing has registered yet, Count will throw. That behaviour is unchanged. The lookup needs both "TIntegerField" and "Integer" to keep resolving, since the form shows shortened names and hands them back.

A test should call InitializeDefineFields, register a few field classes through the Db unit including one duplicate, and then assert several things. The list should hold each class only once. FindFieldClassByName should return the same reference for the full name, for the shortened name and for a differently cased name. An unknown name should return null.